Two things go wrong. On a non-Windows host, the factory-setup button cannot find the factory settings file in the programming folder. And when Check for Updates finds a file with no local copy, the file is fetched, but the program does not treat it as a real update, so the shown versions can stay stale.

In btnSetupFactory_Click I build the full path by joining cProgrammingFiles.ProgrammingPath and the local "848313" file name with a hard-coded "\\". Where the separator is "/", that backslash becomes part of the file name, so ReadSettingsFiles is handed a path that does not exist. Joining with Path.DirectorySeparatorChar keeps the same string shape and fixes it. Path.Combine would also work, but the lighter edit is enough here.

In the update loop, when LocalFileName is null the branch sets only bResourceUpdate. The branch for an existing local file probably sets bManagerUpdate when a newer version is served. I set bManagerUpdate = true in the missing-file branch too, since a file we never had is at least as much an update as an older one. My guess is that this flag drives the reload of cProgrammingFiles versions after the download, but I still need to check that.

A test should start with empty local folders and run the update check. It should then assert that every served file arrives, that "Update complete!" is reported, and that each version reads back at the served value. A second test should confirm the factory settings file opens from the button.